Two settings-string bugs need fixing. With raw CAN logging on, the generated letter set loses "E" whenever the localized East text has no "E" in it. Distance scaling also fails to parse or formats with the wrong decimal separator under non-English cultures. Both should give correct, culture-independent output.

In the raw CAN branch, the code always appends "ABCDF". It assumes "E" already arrived through Properties.Hd2Resources.East. That only holds when the localized East string contains an 'E'. In a translation where it does not, the letter is silently dropped. The comment already states the assumption, so the fix is to make the append depend on it: check East.Contains('E') and append "ABCDF" or "ABCDEF" to match. I prefer this to stripping or deduplicating letters from East itself, which would change what that resource contributes elsewhere. A test should set a culture whose East text lacks 'E' and confirm "E" appears exactly once. It should also confirm that an English-like East still gives no duplicate.

In the distance scaling path, when resultScale is not 1, double.Parse and ToString use the current culture. A string like "0.5" misparses or throws under a comma-decimal culture, and the output comes back with a comma. Using CultureInfo.InvariantCulture on both sides keeps the string in the format it probably arrived in. That the input is invariant-formatted is an assumption I still need to check. Tests should run this path under a comma-decimal culture and compare against a period-formatted result.